On the campaign battle result screen, every item tip button in the copy report shows from the start, even for reward slots that hold no item. Each button should appear only when its item comes in its turn, so a report with a single reward shows a single button.

In the host setup, the copy report inside GUIBattleReport is found, its GUICopyReport component is fetched, and the report is deactivated. Nothing touches the m_ItemTip buttons there, so they keep whatever active state the prefab gives them. That means GUICopyReport.Update, which probably turns each button on as its item is revealed, never has anything left to reveal. I hide every tip button during that same setup. That is the one place the report is prepared before use, and it leaves the game's own reveal timing in charge rather than copying that logic into the host. Setup still needs a pass to confirm it runs before any report can open.

The campaign test already checks a copy report where only item 0 is active. It should wait, with Pump, until "/m_ItemTip_0" appears on GameDriver.Screen(). It should then assert that of "/m_ItemTip_0" and "/m_ItemTip_1" only the first is on screen. That requires adding System.Linq to the test file.